In the social selection window, the trade button can stay unclickable even though it looks enabled. Once Update turns off its collider, refreshing the window restores the button's usable appearance but not its input, so players see a working trade button that ignores taps. Refreshing should make the trade button both look usable and actually respond to clicks again.

In both refresh branches of DHSocialSelectionWindowController, the PK and stall buttons get their collider and their look set together: collider.enabled goes to the same condition that is passed to DHUtils.SetUIImageButtonUsable. The trade button only gets SetUIImageButtonUsable(button_trade, true), and a comment in the first branch says its collider is left as it was, including after Update has disabled it. That mismatch is the bug. SetUIImageButtonUsable probably changes only the visuals, so the button looks active while its collider stays off and it eats no clicks.

The fix is to enable button_trade's collider next to the usability call in both branches. That follows the pattern the PK and stall buttons already use. I am not moving the logic into SetUIImageButtonUsable, because other callers may depend on it leaving colliders alone. Trade is unconditionally usable in these branches, so setting the collider to true is correct. The comment also needs updating so it matches the new behaviour. Whatever Update does to disable the collider stays as it is. A test should let Update disable the trade collider, then run either refresh branch, and check that the collider is enabled and that the button's look matches.